Opening the fight awake panel before any imprint fight data exists throws, because the open-count lookup reads the last entry of an empty `FightIdList`. Separately, updating an equipped item drops it from `EquipList` even when it still has a positive count. Both should behave sensibly.

`GetShowHHHD` calls `GetOpenNum`, and `GetOpenNum` reads `FightIdList[FightIdList.Count - 1].fsLvl` straight away to get `FSPSlvl`. When `ImpressMode`'s `FightIdList` is empty, that index is -1 and it throws. The existing comment in `GetShowHHHD` already warns about this. I'll return 0 early when the list is empty. With no fight entries there are no opened slots, so 0 matches what the loop would count anyway, and it avoids inventing a default `fsLvl`. I'll also update the comment so it says 0 instead of "throws".

In the equip update branch, the existing entry at `index` is removed and nothing takes its place. That means a refreshed item vanishes from `EquipList`. I'll put `goods` back at the same index when `goods.count > 0`, which keeps the order, and leave it removed when the count has dropped to zero. Tests should check that `GetOpenNum` returns 0 for an empty list, that a positive-count update replaces the item in place, and that a zero-count update deletes it.